The scene setup tests, like the final boss tests and probably others, open their doc comments with a work-tracking tag such as "Job 22:". These labels mean nothing to anyone reading the tests now. They point to a planning scheme outside the code and clutter what should be a plain description of the behaviour each test pins down. The comments should say only what the scene scripts do, for example iroiroMori, iroiroOut, iroiroIN, iroiroHnr, iroiroDou and iroiroNon. They should keep their wording and meaning otherwise, and the test code itself should not change.

Each test in SceneSetupTests carries a comment that starts with "Job 22:" and then describes the setup. For example, "iroiroMori builds the forest from the flags…" and "iroiroNon, the loading step, opens the scene that EVcamfrag names." The description after the prefix is accurate and useful. The prefix is a reference to how the work was once scheduled, and that tells a reader nothing about the scene scripts. The same happens in FinalBossTests with "Job 36", "Job 37" and "Job 38 (a/b/c)". Probably more test files across the project have it too, and they need a look as well.

The fix is to drop the prefix and keep the rest of the sentence. In this file each comment already starts with the script's name, iroiroMori, iroiroOut, iroiroIN, iroiroHnr, iroiroDou or iroiroNon. So removing "Job 22: " leaves a grammatical sentence with the same line breaks, and no rewording is needed. The subsequent lines, such as "the area lights to the floor the player stands on." or "opens the rock door, and with the door opened before it stands open at once.", stay exactly as they are.

I'm not going to replace the tag with a different grouping label or a region marker. A label would only restate what the class name and the test names already say. The other file is a little different. There the lettered sub-parts "(a)", "(b)" and "(c)" go away with their tags, so sentences starting with a lower-case word need a capital. The "(return)" entries need a short noun phrase, "The return:", so the sentence still reads on its own. None of that applies here, because every comment here begins with an identifier.

Nothing changes behaviour. The test method names, the [Fact] attributes and the bodies stay untouched, so there is nothing new for a test to pin down. The only check is that the suite still compiles and passes as before. A search for "Job " in comments across the test projects should come up empty afterwards, so no tags are left in one file while another file has been cleaned.